In the interactive command console, a mistyped command is handled poorly. Missing arguments or non-numeric coordinates, as in "tap 10" or "swipe a b c d", dump a full exception trace. Such input should get the same short command summary that an unknown command gets, so users can correct themselves quickly.

The command dispatcher splits the input and switches on the first word. An unrecognised word hits the default branch, which prints the command summary. Every exception is caught by one general handler that prints "[exception] " plus the whole exception. So a user who types "tap 10" or "wait abc" probably gets an IndexOutOfRangeException from indexing the argument array, or a FormatException from parsing a number. Either way they see a stack trace when what they need is the syntax reminder. The loop keeps going, because the method still returns true after the catch.

I'm moving the summary text into a small Usage method so the default branch and the new handler print identical text. I'm adding a filtered catch for FormatException and IndexOutOfRangeException ahead of the general one. A filter keeps genuine failures, such as errors raised inside Click or during input simulation, visible as full exceptions. Tests should check that "tap 10" and "tap x y" print the usage line and return true, and that other exceptions still print "[exception]".